The generated test scenes give towers (and creeps and their alternate skins) a plain material, so the LandaVel light targets have nothing to write into. Nearby lights never show on these objects. They should pick up the lights around them.

Today the tower prefab builder sets `go.renderer.sharedMaterial = Mat(name)`. That gives a material with the default shader `Mat` uses. The light targets write the lights around an object into a material that uses the "LandaVel/Single Pass Lighting" shader, so a plain material ignores them. The creep prefab builder and the creep skin randomizer use `Mat` as well. The randomizer's Rust and Moss replacements would drop the lighting even if the base creep material had it.

I'll add a small helper next to `Mat`. It calls `Mat(name)` and then sets the shader through `Shader.Find`, so naming stays the same. `Mat` itself stays unchanged, because other generated assets probably still want the plain shader. The tower body switches to the helper, and so do the creep body and both skins. A test should check that tower, creep and skin materials end up with that shader. It should also check that `Shader.Find` does not return null, because a missing shader would quietly break every lit object.